The mission play tests start every mission, even mission 1, straight through the play-ready start hook. That is not how a new player arrives at it. Nothing exercises the route from the map through the item and dodge lessons into mission 1. Several missions have no play-through coverage at all: the special-ship escort mission, the G-Arc flight and the event that follows mission 54.

An attack button held through a mission's opening line also seems to stop firing once the plane is readied. Later presses are dropped.

I want tests that play these paths the way a player meets them, and I want the held-attack case to fire on the next press.

Right now MissionOneIsWonWithTheStickAndTheAttackButton calls StartMission("1"), taps, skips the dialogue and fights. Every other mission test also goes through ScenarioManager.PlayMission. That skips what a fresh player sees. After the first tutorial they land on ScenarioMap, pick node 1-1 and press Next. They then meet Scenario114, the item lesson that points at the Workmanship100 item, and Scenario115, the dodge lesson, before Scenario1 itself.

I'll rewrite the mission 1 test to start from TestGame.StartPastFirstTutorial. It will walk that chain and assert the current mission type at each step. It will also check that CheckMissionCompleteState("115") is true before mission 1's line opens. The dodge lesson is bounded with a loop of taps: up to 80 half-second steps, stopping when "PlayResult" appears. That way a slow volley cannot hang the test.

The race test already carries an inline loop that skips dialogue, accepts the continue popup and steps one second at a time. The new G-Arc test needs the same "do nothing" player, so I'll lift that loop into a FlyToTheEnd(maxSeconds) helper. The race test will use it too, and it loses the unused local enemy it fetched before. Mission 109 first runs ten seconds so I can assert the obstacle kind is GArc. It then flies for up to 240 seconds and expects a loss: no player, a fail count of one, no success result.

Mission 17 releases its escorts one by one and then the special ship. The test plays it with the existing PlayToTheEnd and expects four kills and one success. An escort that drops behind the player has to stay counted, so the kill count pins that down.

The mission 54 event carries on with the mission's own gear and damaged ship, so it only makes sense after the fight has begun. I'll skip the dialogue, run fifteen seconds, and check that two enemies are present. I'll then use the game's MissionClear debug hook to win rather than scripting the fight. After the result screen, EventScenario54 should be current. Tapping for up to 90 seconds should bring the game back to ScenarioMap.

These missions need fixture support in the scene setup. Each fighter prefab's outline renderer must sit under its own pivot, because the radar shows and hides that pivot and a rolling skill turns it. The AroundPointMissile prefab also needs its flight values in place, with a maximum speed above a plane's forty. Without them the dodge lesson's missile and the rolling fighters probably misbehave or throw.

The attack bug sits in Joystick.Fire. It keeps an _isFire flag and returns early when the new value matches it. If the player holds attack through the opening line, the flag says true. The scenario then re-inits the plane, and the launchers forget the held fire. The next press also says true, so it is swallowed and nothing fires.

I could reset _isFire when a mission starts. But the launchers already track their own fire state and clear it on re-init, so the joystick's copy is a second source of truth that can drift. I'll drop the flag and pass every press and release straight through. A repeated press is then harmless, since the launchers handle it.

The test for this starts mission 1 and presses attack during the line. It skips the dialogue and runs half a second, then asserts that no NormalMissile exists. It presses again and asserts that one now exists. Each of the new play-through tests ends by asserting that EngineHost.Exceptions is empty.